The refused-name highlight colour is typed out as a raw RGB triple, 255,192,192, in several name-validation spots across the dialogs. One copy even ends in a stray double semicolon. It should come from one shared place so every dialog shows the same refusal colour and it can be changed once. Cryptic loop names like `Tt` and `en` should be readable too.

In this dialog the name check paints NameBox pink in two places with Color.FromArgb(255, 192, 192). One is in the OK handler, where the refusal also sets DialogResult.None. The other is in the duplicate-name check, where that line ends in `;;`. The device dialog repeats the same literal. I'm replacing each copy with a shared NameCheck.Refused value. That means a small static holder with that field has to exist somewhere in the project if it isn't there already. I'd rather have one named value than a local constant per form, because the literal is copied across forms and they would drift. The colour stays 255,192,192, so nothing visible changes.

While I'm in here, I'm renaming the free-address loop variables: `Tt` becomes `obj` and `en` becomes `taken`. The loop still skips any address in [TMR_start, TMR_start + TMR_count) that some DelayTimer holds, so this is naming only. A quick check should confirm that a refused or duplicate name still turns the box the same pink. It should also confirm that the first unused timer address is still picked.